The event handlers spell out types with fully qualified names such as global::Resto.Front.Api.Data.Common.EntityChangedEventArgs<IOrder>. This makes the method signatures noisy and unlike the rest of the code. The handlers should use short type names, imported once, with no change in behavior.

In OrderChangedHandler, CloseOrderHandle takes its argument as global::Resto.Front.Api.Data.Common.EntityChangedEventArgs<IOrder>. The file already imports Resto.Front.Api and Resto.Front.Api.Data.Orders but not Resto.Front.Api.Data.Common, so the full path is there only because that namespace is missing. I'll add the using directive and shorten the parameter type to EntityChangedEventArgs<IOrder>. The type stays the same, so the subscription and the handler body need no change. Keeping the global:: form would compile too, but it hides the signature, and the file already aliases Serilog's ILogger in the usual way.

The main risk is a name clash. EntityChangedEventArgs could also exist in another imported namespace, such as Plugin.Sdk or ReactiveUI, and that would make the build ambiguous, so I need to check. I'm cleaning up BarcodeScanHandler the same way, where IMarketingService, IOrder and IViewManager become plain imports. There's nothing new to test. A clean build and the existing handler behavior are enough.